When a store manages its products by life cycle, the product module's AI recognition lists still offer products that have been marked as phased out. Those lists should leave out phased-out products whenever the store has the life-cycle setting switched on.

This static class holds application-wide flags, such as IsUseNewLeisure and the application state, and the product module reads them directly. Nothing here tells it whether the store uses product life cycles. That choice lives in user config under the IsUseProductLifeCycle key, with "1" meaning on. I am adding a read-only static property that fetches IUserConfigRepository through ObjectsContainer.GetObject with false, so a missing registration comes back as null and does not throw. The property is true only when a repository exists and the value is exactly "1". I read it on every get rather than caching it in a settable property like IsUseNewLeisure, so a config change takes effect without a restart. The per-read repository lookup seems cheap enough.

Other code still has to change. The AI list providers need to filter phased-out products when the property is true, and that filter still needs a look. A test should cover three cases: no repository registered gives false, any value other than "1" gives false, and "1" gives true.